Two startup problems need fixing. If opening a document in XML mode fails, the app falls through to the CSV check and can open the main window with the progress dialog still up. Separately, the registered file-association open command fails when the install path contains spaces.

Right now the XML branch returns only when OpenDoc succeeds. That happens after docForm is disposed. On failure, control leaves the inner block. The existing comment admits it then falls through to the CSV check and may open the main window, and mProgress is never closed on that path. I'll add an explicit close, dispose and null of mProgress followed by a return, so XML mode always ends there. I'll also reword the comment to match. The finally block still runs after that return, so I need to check that it tolerates mProgress being null.

For the registry, the shell open command is built as exeName + " \"%1\"". The %1 argument is quoted but the executable path is not. A path like Program Files would get split by the shell. Quoting exeName too fixes this. A test should check that a failed XML open leaves no progress dialog and shows no main window, and that the command value is "<exe>" "%1" when the path has spaces.